This file has small bits of noise that the compiler and IDE flag. One catch clause declares an exception variable that it never uses. In HandleSpecialSignals, the calls to Enumerable.Range are written with the full System.Linq namespace, while the Select and ToList calls in the same expressions are not. This is part of a cleanup across the project, and behaviour should not change.

The outer try in this file catches Exception as ex and then only rethrows it with a bare throw. Because ex is never read, the compiler warns that the variable is unused. Dropping the name keeps the catch, and a bare throw still preserves the original stack trace. I am not removing the try/catch here. That is a bigger edit than this cleanup needs, and it would make the review less clear.

In HandleSpecialSignals, both groups spell out System.Linq.Enumerable.Range. The same chains already call Select and ToList as extension methods, so System.Linq is probably already in scope. If it is, the short Enumerable.Range resolves to the same method. I still need to check the usings, and the file has to build. The index ranges stay as they are: 18 with a count of 4, and 22 with a count of 2. There is no behaviour to pin down with a test. A build with no new warnings, plus the existing checks still passing, is enough.